The Dynamo node wrapper for Civil 3D pipe-network structures no longer builds against the current API and the rest of the node library. The compile errors come from several sources: names that resolve to the wrong thing, measurement properties whose type no longer matches, and a style override that does not match its base. Until the errors are gone, none of the structure nodes can ship. The wanted outcome is that the file compiles and each node keeps its present behaviour: the same values, the same null results for non-headwall parts, and the same messages and exceptions.

The structure wrapper reads its values from the wrapped Civil `Structure` through `TheStructure` and exposes them as Dynamo node properties. It also has setters that follow an upgrade, assign, downgrade pattern, and it uses resource strings for its warnings and exceptions. Several of these references do not compile any more. Some name lookups now bind to the wrong symbol, and some member types no longer line up with what the wrapper declares.

Resource strings come first. An alias at the top maps `Resources` to the generated resource class. However, this code sits inside `namespace Autodesk.Civil.DynamoNodes`, and that namespace contains a child namespace that is also called `Resources`. Inside the namespace body, the child namespace wins over the file-level alias, so `Resources.EXCEPTION_MESSAGE_RANGE` looks for a member of a namespace and fails. I could rename the alias, but other files in the library probably rely on the same pattern. Writing `Resources.Resources.X` reaches the class through the namespace and works whatever the alias does. I apply this to every resource lookup in the file: the runoff range message, the resize warning, the part-size failure messages, the sump control labels and the style-not-found message. The strings and format arguments stay the same.

`PartType.PrecastFHWAHeadwall` in the two headwall getters is ambiguous. Inside this class, `PartType` probably resolves to something other than the Civil enum, most likely a member of the wrapper itself. I qualify it as `Autodesk.Civil.DatabaseServices.PartType` and leave the gate unchanged. Both getters must still agree, so that `HeadwallBaseThickness` and `HeadwallBaseWidth` are either both present or both null. `Point` clashes in a similar way, because the Civil and DesignScript namespaces both have a `Point`. I add an alias to the DesignScript geometry `Point`, which is what other node files do as well. The `ComExceptionHandler` alias goes, because nothing here needs it.

The measurement properties `InnerDiameterOrWidth`, `RimElevation`, `RimToSumpHeight`, `SumpDepth` and `SumpElevation` are declared as `double`, but the underlying structure members now appear to be nullable. The wrapper's public contract is a plain double, so I unwrap with `.Value` instead of widening the node outputs to `double?`. Widening would change what graphs downstream receive. One edge case matters here. If the API ever reports no value, `.Value` throws an `InvalidOperationException` and does not return zero, so a node shows an error and not a silently wrong number. I accept that for now, but it is worth checking which part types can leave these empty.

`SetStyleImp` has to match its base signature. The base declares `CivilObject` as the return type, and the surface wrapper is being changed the same way. I change the override to return `CivilObject` and keep the body as it is. That includes the current flow, in which an unknown style name throws while the object is still open for write. The public node that calls it probably casts or returns `this`, and I still need to check that its declared output type is correct.

Tests should pin down behaviour rather than the compile fix alone. The headwall getters should return values for a precast FHWA headwall and null for any other part type. A runoff coefficient below 0 or above 1 should throw `ArgumentOutOfRangeException` with the formatted range message. The nullable-backed properties should return the structure's numbers unchanged. Setting a known style should return the wrapper, and an unknown name should throw `InvalidOperationException` with the resource text. The sump control method labels should also still come from the resource class.